Other code has no way to ask where the player last pressed the screen, for example to start an effect from the tap point, and no simple answer to whether the screen is closer to 4:3 than 16:9. Both answers should come from the camera settings singleton so that layouts and effects agree.

Right now CameraSettings only reports a continuous aspect factor, which is 1 at 16:9 and smaller on narrower screens, and its Update does nothing except call ScrollScreen. Reading Input.mousePosition later is unreliable: by the time a handler runs, the pointer or touch may have moved or been released. So I will record the position in Update when Input.GetMouseButtonDown(0) fires, before ScrollScreen runs, and expose it as a property with a private setter so only this class writes it. Before the first press it holds Vector3's default. Whether another script reads it in the same frame as the press depends on script execution order, so that still needs a look.

For the aspect I want a yes/no answer rather than callers each picking their own cut-off. The simplest fair split is the midpoint between minScreenAspect and maxScreenAspect. The comparison is a strict less-than, so a screen exactly at the midpoint is not counted as low. A test should check three things. The recorded position changes only on a press and persists after release. A screen at maxScreenAspect returns false. One at minScreenAspect returns true.